Several things go wrong when working with emoticon art. Dragging past the left or right edge of the grid paints a cell in a neighbouring row. Opening a file that cannot be read throws partway through and leaves the current art half-replaced. Opening a smaller or sparser picture can leave old emoticons visible in cells that should be blank. Export to HTML writes to a fixed path on C:, which often cannot be written, and any failure is silently ignored. Drawing objects are also leaked on every stroke. Unreadable files and failed exports should leave the art unchanged and tell the user why.

The cell under the mouse is computed as CurrSquare = tempY * TotalSquareforRow + tempX. Nothing checks tempX against the row width, so a drag to column 20 on a 20-wide grid, row 1, gives index 40. That is a real cell at the start of row 2, and it gets painted. Going past the left edge wraps back into the previous row in the same way. I will set CurrSquare to -1 whenever tempX is below 0 or not below TotalSquareforRow. I am relying on -1 already meaning "outside ArrCurEmo" to the code that reads CurrSquare, and I need to confirm that every caller treats it that way. Vertical bounds are a separate question and I will not change them here.

The open handler builds a new ArrCurEmo straight away and only then parses defaultcell and the two grid dimensions. An int.Parse failure leaves a freshly sized array with some or all of the old defaultcell and row counts, and the exception escapes the click handler. I will parse everything into locals first and commit ArrCurEmo, defaultcell, TotalSquareforRow and TotalSquareforCol together, just before ResetFromNew and RefillImage. The whole block goes in a try that shows the exception message. I considered validating the text up front instead, but parsing into locals covers every failure point with one pattern.

The redraw loop draws only some cells onto the existing bitmap and never clears it first. Pixels from a previous, larger picture can therefore survive in cells that should now be blank. Clearing with DefBackColor before the loop fixes that. The same loop fetches a Bitmap per cell from the resource manager but disposes only the last one, after the loop. If nothing was drawn, MyTest is still null at that point, which probably throws before CanvasPAINT.Dispose runs. Disposing each bitmap right after DrawImage handles both problems.

The rest is resource hygiene. Each mouse handler builds an unnamed SolidBrush for FillRectangle; I will wrap those in using. ResetFromNew creates CanvasPAINT and g and never releases them, so I will dispose both after the Clear. Another redraw path near the end also leaves its Graphics open, and the web client wb is not disposed after the server call. I need to check that nothing later in ResetFromNew still uses CanvasPAINT or g once they are disposed, because the false branch follows straight after.

The HTML export writes to c:\pro.html, which an ordinary user frequently cannot create, and its empty catch hides the failure. I will write pro.html into the user's MyDocuments folder and show the exception message instead. The file name stays the same, so anything that looks for pro.html only has to look in the new folder. The export test reads the file back, so it must change to that location.

For tests: a MouseMove with the left button at column 20, row 1 must leave cells[40] unchanged. Opening a file whose second line is "wide,tall" must show a message box and leave a 300-length all-zero ArrCurEmo, defaultcell 51 and TotalSquareforRow 20. That test needs the file-dialog helper to answer a follow-up dialog, such as the message box, after the file dialog closes. After opening a saved file, a cell the file leaves empty, Cell(1, 0), should read back as white.